Several SURVEY check methods in this class carry parameter names copied from sibling folders. The SUIJUN DATA and OTHRS checks take a "Kiten" path, and the CHIKEI WORK and DATA checks take a "Suijun" path. The code behaves correctly, but the names mislead anyone reading it or the error-log lines that print "チェック対象フォルダパス：". The names make it look as if the wrong folder is being checked. I want each method's parameter to name the folder it actually inspects. This is part of a wider naming cleanup across the check classes, and behaviour must stay exactly the same.

Each of the methods in question takes one path string and an intMedNo. It logs START, then either lists subfolders with ComUtil.GetFolder or delegates to a file check and a folder check. On an exception it logs an error with the path and media number and rethrows. SurveySuijunDataFolderCheck builds child paths by appending a backslash and each folder name before calling SurveySuijunDataSubCheck. SurveySuijunOthersCheck calls SurveySuijunOthersFileCheck and SurveySuijunOthersFolderCheck. The CHIKEI WORK and DATA wrappers follow the same pattern with their own File/Folder check pairs. The logic is fine. The parameter names are the problem.

These methods were probably cloned from the KITEN and SUIJUN versions, and the parameter names were never updated. In SurveySuijunDataFolderCheck and SurveySuijunOthersCheck the parameter is strSurveyKitenDataPath or strSurveyKitenOthersPath. In SurveyChikeiWorkCheck and SurveyChikeiDataCheck it is strSurveySuijunWorkPath or strSurveySuijunDataPath. A reader debugging a CHIKEI failure sees a "Suijun" variable feeding the log and may go looking for a bug in the caller that isn't there.

My fix is a straight rename of each parameter and every use of it inside the method body. That covers the GetFolder call, the path concatenation, the two delegated calls and the logger.Error line. The new names are strSurveySuijunDataPath, strSurveySuijunOthersPath, strSurveyChikeiWorkPath and strSurveyChikeiDataPath. I'm not changing the log message texts, the method names, the order of calls or the exception handling. A larger refactor could merge these near-identical wrappers into one generic helper, but that is a separate change and would risk altering behaviour. The goal here is readable names only.

There is one C# wrinkle to check. If any caller passes these arguments by name, such as strSurveyKitenDataPath: something, the rename breaks compilation. I still need to search the project for named-argument uses of the old names. Positional callers are unaffected. I also need to make sure none of the new names clashes with a field or another local in the same method. Within each of these methods the new name appears only as the parameter. Also, strSurveySuijunDataPath was already used as a parameter name in SurveyChikeiDataCheck, and that one becomes strSurveyChikeiDataPath. So there is no overlap within a single method.

Other files are getting the same kind of cleanup at the same time. Throwaway names like strDummy, strlecd, strgaiyou and para1 become descriptive ones, and the literal 2 passed to ComUtil.SetPathEcd14 becomes Constant.SearchKindFile. This file's edit is only the parameter renames. I'll still scan nearby methods in it for more copied Kiten/Suijun names that should be fixed in the same pass.

Nothing observable should change. A useful test runs each of the four checks against a sample media folder and compares the error output and log contents with a run before the rename. In particular it should confirm that the "チェック対象フォルダパス：" line still prints the path that was passed in. For SurveySuijunDataFolderCheck, the sub-check should still receive each child path in parent-backslash-child form. A clean build is the main confirmation that every reference was renamed consistently.